On a contest day, the experience the contest awards is lost. The day is closed and its experience is added to the player's total at that moment, before the contest has been scored, so contest experience that lands on the closed day afterward never counts toward levels or skill points. The day summary also shows a partial figure. Contest experience should count fully toward the player's experience and level. The player should also get tips for their first fame and their first fame level-up.

Right now NextDay does everything in one step. It appends currentDay to dayHistory and sums that day's dailyExp into experience. It works out the new level from Constants.Me.ExperienceLevelsThreshold, grants skill points through SkillSystem when the level rises, and opens the next DayHistory at the new expLevel. The contest result is worked out after the day is closed, and its experience is written onto the already-finished DayHistory. By then the sum has already been taken, so that experience never reaches experience or expLevel.

I'll split this in two. NextDay only archives the day and opens the next one, carrying over the current expLevel. A separate CreditExperience(day) does the summing, the level-up and the skill points, then updates currentDay.playerExperienceLevel, because the running day began at the old level. The end-of-day flow calls it from ShowFlow on the last dayHistory entry, which happens after the contest and day summaries have closed. I prefer this to patching experience in again wherever the contest adds to it. With one crediting point the level and skill-point logic runs exactly once per day, on the final figures. The risk is double counting: CreditExperience must run once per closed day, and any other caller of NextDay probably needs a look.

While I'm here, ChangeFame sends HintorialType.FirstFame on any positive gain, and the fame-level update sends FirstFameLevel only when the new level is above the old one. Hintorial's Send handles once-only delivery. A test should pin down a contest day: 20 daily plus the contest's share shows 200 in the contest summary and 220 in the day summary. After the summary closes, experience should reach 370, level 2, and skill points go up by one.